The field holding the cleaned-up symbol is named `_regexSymbol`, but its value comes from `Clean(_symbol)`, which only strips the first '/'. The name suggests a regex pattern, which misleads anyone reading the URL-building or history-file code. Rename the field so it says what it holds, with no change in behaviour.

Right now the constructor sets `_regexSymbol = Clean(_symbol)`. The comment there says only the first '/' is removed, so "/ES" becomes "ES" and "A/B/C" becomes "AB/C". That value goes into the `&symbol=` query parameter when the request URL is built. It also forms the history file name, where "/ES" with interval "D" gives "ES.D". Nothing about it is a regular expression. The name probably dates from an older way of cleaning the symbol, and now it only misleads. I'll call it `_cleanSymbol` to match `Clean`, which produces it. I'm keeping the cleaning logic exactly as it is, because both the URL and the file name rely on it.

The field is private, so the rename stays inside this class. I'll still search the project for any reflection or string use of the old name before I'm sure. The three places that use the field are the constructor, the URL builder and the history-file path. All three need updating together, or the build breaks. A test should check that "/ES" still produces `&symbol=ES` in the URL and the file name "ES.D", so the rename is shown to change no output.